The character pricing and unlocking helpers in the Stats class use placeholder local names such as `array`, `num` and `flag`. These names say nothing about what the values hold, which makes the price table, the unlocked count and the purchase logic harder to read and review. Rename these locals to names that describe their purpose. Behaviour stays exactly the same.

Three methods in Stats use generic locals. `CharacterPrice` builds an int table named `array` and returns the entry at `_index`; positive means souls, negative means feathers, and zero means free. `UnlockedCharacterCount` counts in `num` how many prefs have content above zero, counting indexes below 8 as unlocked when `allSins` is set. `BuyCharacter` sets `flag` once souls or feathers have been taken, then marks the character unlocked. None of these names tells the reader what the value is. The comments already explain the meaning, so the code does not match them. I'm renaming the locals to `prices`, `count` and `paid`. `paid` fits best in `BuyCharacter`, because the flag records that payment went through, not that the unlock happened. The unlock comes afterwards, and only because of it.

This is only a rename of method-local variables. Nothing outside these methods can refer to them, so no other file needs to change. I'm leaving the conditions, the comparisons, the zero-price path through the feather branch and the table values exactly as they are. A test should still pin down the current behaviour. It should check that the price returned matches each index. It should check that buying with enough souls, or with enough feathers for a negative price, deducts the right amount and sets the unlock pref. It should check that a free character unlocks. It should check that the unlocked count respects the `allSins` cutoff at index 8.